The multi-value converter that turns a button's mouse position into a relative point has misleading code. It calls `left` and `top` values that are really the button's width and height. It also reads the global WinForms cursor position and never uses it. Clean this up without changing the output.

Right now `Convert` takes the `Button` from `values[0]` and the mouse x and y from `values[1]` and `values[2]`. It divides them by `ActualWidth` and `ActualHeight`, but those are stored in variables named `left` and `top`, which makes the division look like an offset calculation. It also sets `mp` from `System.Windows.Forms.Cursor.Position` and never reads it. That is dead code, and it drags in a WinForms call. I'll rename the two variables to `width` and `height`, drop `mp`, and return the `Point` directly instead of through a temporary.

This is part of a wider naming cleanup in other files, such as `_form` becoming `_browserWindow` and the mouse-move handler becoming `Child_MouseMove`. The arithmetic does not change. A zero-sized button and a null `tool` behave exactly as they did before. A test should confirm that a known position and size still produce the same fractional point. It is also worth checking, probably, whether the project still needs its WinForms reference once this call is gone.